The validation tests are split untidily. The general validation test checks ValidateName with a full name and a blank space, while a separate test covers names in detail. A null password is never tested. Each name case should live in the dedicated name test, and ValidatePassword should be shown to reject null, so each test states one rule.

The first validation test checks three things today. It accepts and rejects a set of emails through ValidateEmailAddress, it calls ValidateName on "Alice Walker" and on a single space, and it calls ValidatePassword on "secret1" and "12345". There is also a dedicated name test. It already accepts "Mary-Jane", "O'Brien", "Jo_Ann+2" and "“Red” Smith", and it rejects brackets, stars, commas, "Zoë" and a 101-character string, with 100 characters allowed. The blank-space rejection belongs with those rejections, so I move " " into that array. I drop the "Alice Walker" check, because the accepted names already cover ordinary names. That leaves the general test focused on email and password.

Emails already have a null case, but passwords have none. So I add an assertion that ValidatePassword(null) returns false. It probably holds already, but that still needs a look. If the method throws on null, the validator needs a null guard. Other test files are being reorganised around shared TestHost helpers at the same time, but this file needs no such helper.